The service case list report form no longer compiles. Names like LogonInfo, Renter, ItemHolder and EnumBusinessPartnerTypes are now ambiguous, because more than one imported namespace declares a type with that name. The form should build again and keep using the same types it used before.

The file imports several namespaces wholesale: WebReferenceLogon, WebReferenceNetHire and Helpers, plus the common report namespace. Bare type names therefore depend on each name existing in only one of them. Now that other types have been added or regenerated elsewhere in the project, the compiler probably finds LogonInfo, Renter, ItemHolder and EnumBusinessPartnerTypes in more than one imported namespace and reports them as ambiguous. The fix I intend is a set of using aliases. Each one pins a name to the type the form already meant: LogonInfo to Helpers, Renter and ItemHolder to WebReferenceNetHire, and EnumBusinessPartnerTypes to WebReferenceLogon.

I prefer aliases to fully qualifying every use in the body, because they leave the form's code untouched and match how the other affected forms are being fixed. I still need to check that each alias points at the type the code already relied on, since a wrong pick would only show up as member or conversion errors. There is nothing to test at runtime. The check is that the project builds and the report still opens and runs as before.